The field in QuestionTrial that tracks where the next answer button goes is named `midx`. That name suggests a midpoint or an x coordinate. In fact it holds the vertical position of the next choice button. Anyone reading the button-layout loop gets misled, which makes the spacing logic harder to follow and easy to break. The field should be renamed so its name states what it holds. Behaviour should not change.

Right now `midx` is reset to 0 in Start. In the else branch of the choice loop it is passed as the y component of the Vector2 used to instantiate a clone of `m_myButton`. It is also copied into `m_startpos`. At the end of each pass it is set to `m_startpos - buttontrans.sizeDelta.y`, which moves the next slot down by one button height. It is never used as an x value or as a midpoint, so the name misreads its role. I'm renaming it to `m_nextPos`. That matches the `m_` prefix the other fields like `m_startpos` and `m_buttonHeight` use, and it says plainly that the value is the position for the next button.

The rename has to be applied to every use: the declaration, the reset in Start, the instantiate call, the assignment to `m_startpos`, the decrement, and the three Debug.Log calls that print it. The field is private and no other file changes with it, so nothing outside the class should need touching, although a quick project-wide search for `midx` is cheap insurance. I'm deliberately leaving the stray Debug.Log calls, the odd x expression, and the arithmetic as they are, so this stays a pure rename. A check worth running is that the buttons still stack at the same positions as before.